The G18 and G19 plane decoders fire on the wrong words. A block carrying G17 or G070 triggers both of them, while a block that actually holds G18 or G19 leaves the ZX or YZ plane function unchanged. Each decoder should act only on its own G word, so that plane selection is decoded correctly.

Right now the decoder that builds the SetZXPlaneFunction, and the one that builds the SetYZPlaneFunction, both check whether _SyntaxCodeElements contains "G17" or "G070". Only then do they call ValidateArcParameters and fill in the function. The comments even say so, and the G19 comment calls it "the same G17/G070 check as in the G18 decoder". That is a copy of the XY-plane trigger. A real G18 or G19 block never reaches the body, and any G17 or G070 block wrongly sets both the ZX and YZ planes. The fix is to key each decoder on its own word: "G18" for ZX and "G19" for YZ. I am not adding a plane check inside ValidateArcParameters or anywhere else.

Blocks without the matching word still leave the function untouched, as before. I'll update the comments too. A test should feed G18, G19, G17 and G070 blocks and assert that only the matching plane function gets populated. The G17/G070 decoder itself probably needs a quick look to confirm it still fires on its own words.